The maintenance dialog fills three list views (area, cubature values and built-up area) with one row per entry and three value columns for the equipment levels "very good", "good" and "simple". Today those columns ask the cost assistant for levels by bare numbers. Nothing ties those numbers to the levels the cost assistant itself defines, so the columns can show the wrong level's value or drift if the definitions change. All three lists should show, in that order, exactly the values the cost assistant holds for its own "very good", "good" and "simple" levels.

In each of the three loops, one for lvFlaeche, one for lvKubaturwerte and one for lvVerbauteFlaeche, every row takes its text and Tag from a tvp node. It then adds three sub-items by calling Baukostenassistent.GetAusstattung with a Guid parsed from tvp.Tag and the literals 1, 2 and 3. The column order implies the first is the "sehr gut" value, the second "gut" and the third "einfach". That meaning lives only in the reader's head, because the literals say nothing about which level they stand for.

Baukostenassistent already exposes named levels: SehrGut, Gut and Einfach. These names are the real contract for GetAusstattung's second argument. If their values are not 1, 2 and 3 in that order, the dialog shows the wrong figures, or asks for levels that don't exist. Even if they match today, the dialog silently breaks the moment someone renumbers them. I still need to check their actual values, because that decides whether this is a visible fix or only a cleanup. Either way, passing the named members is correct.

I could introduce local constants or an enum in the dialog, but that would just duplicate the mapping a second time and let it drift again. Referencing the members on Baukostenassistent keeps a single source of truth. I'll keep the same column order, SehrGut then Gut then Einfach, so each column still matches its intended header. Nothing else in the row changes: the text, Tag, Guid parsing, ImageIndex and the Items.Add into each list stay as they are. The three blocks are identical in shape, so all three have to change together. Leaving one on literals would make its list disagree with the others. Nothing outside this file needs to change, since the members are already part of Baukostenassistent. I should still look for any other caller in this dialog that passes bare level numbers.

On edge cases: if the constants happen to equal 1, 2 and 3, behaviour stays the same and only readability improves. If they differ, the displayed values change, and that is the point. The existing behaviour of new Guid(tvp.Tag.ToString()) on an unexpected Tag is unaffected, and I'm not widening the scope to that.

A test should build each list from a node whose Guid has distinct values at the three levels. It should then assert that the first, second and third value sub-items equal GetAusstattung for that Guid at SehrGut, Gut and Einfach respectively. The check should cover all three list views, so that a block left behind on the old literals is caught.